Toggling the KOT Table and KOT Counter options in settings saves them correctly, but in the running session they change the Bill Table and Bill Counter flags instead. KOT behaviour should follow the new choice immediately, and billing options should stay untouched until restart.

In the settings save routine, each checkbox is written with SaveSettings and then mirrored into a static flag on clsMain. For chkKOTTable and chkKOTCounter the persisted keys are right ("KOTTable", "KOTCounter"). The in-memory assignment is wrong: it targets clsMain.BillTable and clsMain.BillCounter. So saving overwrites the billing flags with the KOT checkbox values, and the live KOT flags keep their old values. Everything corrects itself only once settings are reloaded, which is probably at next start. This looks like a copy-paste slip from the billing block. The fix is to assign the KOT checkboxes to clsMain.KOTTable and clsMain.KOTCounter, the same way the neighbouring options are mirrored.

The SaveSettings calls are already correct, so they stay as they are. I still want to check that the billing checkboxes set BillTable and BillCounter themselves somewhere in this routine, so those flags don't go stale once the KOT lines stop writing to them. A test should set the KOT and Bill checkboxes to opposite values, save, and confirm that each clsMain flag matches its own checkbox.